The content error type that our game code consumes has had its members renamed. Its location and severity are now lowercase fields, and its wrapped exception is now `InnerException`. The Unity startup code that logs content errors still uses the old names, so it no longer compiles against the library. It needs updating so that content errors keep being logged with their severity, source lines and any underlying exception.

The error-logging routine in GameInitialization does three things with the error. It reads `err.Location.Filename` to build a cache key of game mode and filename and to find the matching file among the loaded content files. It switches on `err.Severity` to choose `Debug.LogError` or `Debug.LogWarning`. It logs `err.FullMessage`, then, if `err.Exception` is non-null, that exception's message and stack trace. The error type now exposes `location`, `severity` and `InnerException` instead, so each of those references breaks the build.

This is a mechanical rename and nothing more. The caching behaviour stays as it is: files that cannot be found are still not cached and are searched for again on every error. The choice of log function and the null check on the inner exception also stay the same. `FullMessage` is left alone, probably because it kept its name, though I should confirm that against the type. Other callers across the project that read these members probably need the same update, so I'll search for them. A test would check that an error built with a warning severity and an inner exception produces the warning log, the message and the stack trace.